On the item entry form, the 2nd unit's cost is recomputed when the bigger unit's cost, retail amount, wholesale or MRP price is edited. The 3rd and 4th unit rows are not. After a user changes a price on the bigger unit, any 3rd or 4th unit that already has a quantity keeps its old derived prices, and the form shows inconsistent pricing across units. When any of those four bigger-unit price fields changes, every populated unit row (2nd, 3rd and 4th) should update. That way saved items carry prices that are correct for every pack size.

Right now each of the four handlers CostBigger_TextChanged, RetailAmtBigger_TextChanged, WholeSaleBigger_TextChanged and MRPPriceBigger_TextChanged only checks whether Qty2nd is non-empty. If it is, the handler derives Cost2nd and probably the other 2nd-row fields from the bigger unit's value divided by QtyBigger and multiplied by Qty2nd. Nothing touches the 3rd or 4th rows. Those are probably recalculated only inside Qty3rd_TextChanged and Qty4th_TextChanged, so they go stale whenever a bigger-unit price moves without the quantity being retyped.

The simplest fix reuses those existing quantity handlers instead of copying the per-row formulas into four more places. In each of the four bigger-unit handlers, I call Qty3rd_TextChanged when Qty3rd.Text is not empty and Qty4th_TextChanged when Qty4th.Text is not empty, passing the same sender and e. The empty-string guard matches the style already used for Qty2nd and skips rows the user hasn't set up. I'm assuming those handlers don't need the sender to be their own textbox. I still need to check that they don't read sender, and that they don't write back into any of the bigger-unit fields, which would cause recursive TextChanged firing. I also need to confirm they read the bigger-unit fields rather than 2nd-row fields, because they run before the 2nd row is refreshed in this order. Duplicating the logic is an alternative, but it would spread the same formula across many handlers. Division by an empty or zero QtyBigger behaves the same as it already does for the 2nd row.

A test should fill quantities for the 3rd and 4th rows, then edit each of the four bigger-unit fields in turn. It should assert that the 3rd and 4th row prices equal the bigger value divided by QtyBigger and multiplied by their quantity. It should also check that blank 3rd or 4th quantities leave those rows untouched.